A picked flower sits in the player's inventory and counts as a held good, but the storage salvage flow has no test showing that it can be chosen for salvage. The salvage selection should list flowers along with other stored goods, and a test should keep that working.

The existing storage test sends the player to the village, reads the account and the "soft" count, taps the storage building, and checks that the storage window shows the StorageCount against capacity. It then opens salvage through SalvageButton and picks flour from the StorageGood children of the selectItemsWindow. Nothing in it puts a flower into the inventory, so it never covers whether a picked flower shows up among the salvageable goods. I want the test to pin that down. I don't yet know whether the selection code filters flowers out, so I'll find out by running it.

To set the scene, I grant one flower on the server side with Play.Server.Add while holding Play.Server.Lock, because the server state is probably shared with another thread. I also set Master.Inventory["flower"] to 1 so the client inventory matches. I do this before tapping storage so the capacity text check also sees the flower in StorageCount. Once salvage is shown, I assert that some StorageGood has asset_id "flower", and then the existing flour steps carry on as before. If that assertion fails, the selection code needs fixing too.